The runner class in the match code is empty, so nothing tracks what a batter-runner or base runner is doing. The attack side has nowhere to keep the base a runner started from, where he is heading, the last base he reached safely, whether he is out or has scored, or how long his run takes. Without that, base situations, forced runs, steals, returns to base and scoring cannot be worked out. Each runner should carry this state, advance it with game time, and take his speed from his player's speed rating.

Today PlayerAIAttack is an empty class in the Match namespace. The attack manager I am writing alongside it keeps one of these per field role and asks each for safeBase, targetBase, isOut, isScore and GetActionStatus, and calls Refresh before reading it. So this class has to become the real per-runner record, holding everything the manager and the fielding side need to decide who is where.

I number the bases 0 for home (the batter), 1 to 3, and 4 for having come home. A runner keeps startBase, targetBase and safeBase, and the constructor sets all three to the base he starts on. isScore is derived: safeBase at 4 or more and not out, so an out runner who had reached home does not count. isHalfWay is also derived: he is in the run status and has not reached his base yet. isForce, isCompete and isBaseCatchOutState are plain settable flags, because the manager and the fielding logic decide them, not the runner.

For movement I use the clock, not physics. RunTo sets the target, clamped to 0..4, switches to run and notes Time.time. Refresh then calls ReachBase once the elapsed time passes TimeToTarget, which is the number of bases still ahead of the safe base times Utility.baseDistance divided by speed, floored at zero by Mathf.Max. A return to base uses a flat 0.5 seconds. I prefer this to moving the player object and testing arrival, because the manager also has a simulator mode, and a time-based run works the same with or without animation. It also lets the manager refresh runners lazily whenever it reads them, so there is no per-frame update to wire up. Speed comes from the player's C_Speed status, mapped from 8.0 to 9.5 m/s through Mathf.Lerp over the rating divided by 100. That is roughly a 12.5 to 10.5 second hundred metres. If the player or his status is missing, it falls back to 50.

For edge cases, once a runner is out, RunTo and ReachBase do nothing, and SetOut moves him to moveStop, so a late Refresh cannot turn an out into a safe arrival. Setting returnbase points the target back at safeBase and clears isBaseReach before the timer restarts. IsEnableReturnRun only checks that he is not out, is running, and is running forward of his safe base. It does not measure the halfway point yet. SetLeadPosition places the player along the line to the next base only when he stands on 1 to 3 and the player exists. SetPlayerPosition also ignores a null player.

Other pieces have to line up with this. The constructor assigns player.aiAttack, so Player needs that member. The AttackStatus enum needs wait, run, returnbase and moveStop. Utility needs GetBasePos and baseDistance. PlayerStatusType.C_Speed must exist. These probably land in the same set of changes, but each still needs a look. The attack manager depends on this API as it stands, so renaming anything here means changing it there too.

A test should pin down the speed mapping at ratings 0, 50 and 100, and the 50 fallback for a null player. It should check that TimeToTarget scales with the number of bases and is zero when the target is not ahead. A runner sent from 1 to 2 should not have arrived before that time and should have arrived after it, with safeBase updated and status back to wait. An out runner must never reach or score. isScore should turn true only at 4. Returning to base should land back on the original safe base after half a second.